When a full-screen panel such as the purchase error screen, the game-over reset screen or the book screen is open, the scripted host still lists and clicks buttons hidden beneath it. A real player could not press those. The host should offer only the buttons a player could actually reach.

Host.Buttons walks every GameObject in hierarchy order and keeps each usable Button. A full-screen panel blocks clicks to whatever was drawn before it, but the host has no way to know which panels do that. So `screen` and `click` expose buttons that are covered. In this scene setup the ErrorScreen under the purchase indicator and the ResetScreen on the canvas are panels of that kind, and so is the shared BookScreen. I want to tag each of them with a marker component, Cover. Host then starts its button list at the last active covering object in hierarchy order.

I prefer a marker over geometric raycast checks. Those would need real layout, and this headless setup has none. The cutoff is simple. Buttons at or after the last active Cover stay, and earlier ones drop. That keeps the OK button and the "Start afresh" button reachable, because they are children built after their panel. An inactive Cover must not count, so the check uses activeInHierarchy. A test should open the error screen and check that only OK is listed. It should also check that nothing is hidden while no Cover is active.